The project does not build because several message structs fail to compile in their parameterized constructors. These include the game-state, chips-send, result, dabbo, user-state and friend-request structs in this file, plus the player structure elsewhere. The compiler rejects them because it cannot prove that every field of the struct is definitely assigned before the constructor body uses `this`, for example when it sets a property such as `messageState`. I want these structs to compile, with each constructor producing a fully initialized value. Their public shape and how callers construct them must stay the same.

Each of these structs has a constructor that sets a mix of private fields and what look like properties. GameStateData sets `messageState` along with `_isStart`. GameDabboData sets `messageState` and `dabbboUserId`. UserStateData and FriendRequestData assign state through similar names. In a struct, writing to a property, or calling anything on `this`, before every field is definitely assigned is a compile error. If `messageState` is an auto-property, its hidden backing field also counts as an unassigned field. Some constructors also probably leave a field untouched. UserStateData, for instance, takes `hansPlayed`, and it still needs a look whether `_handsPlayed` is actually set. So the compiler rejects every one of these constructors.

I could assign every field, including auto-property backing fields, by hand in each constructor. I could also turn these types into classes. Hand-assignment is brittle, because adding a field to any struct would break the build again. Switching to classes changes copy semantics for every caller and for whatever serializes these messages. Chaining each constructor to the parameterless constructor with `: this()` zero-initializes the whole struct first. The existing assignments then simply overwrite the zeros with the values the caller supplied. That is minimal, local, and leaves the behaviour callers see unchanged. PlayerStructure in the other file has the same problem and gets the same fix.

One edge case is that any field a constructor never sets now ends up at its default value: null for strings, 0 for numbers, false for bools, and the zero enum member. This matches `default(T)`. A test should construct each struct through its parameterized constructor and check that the getters return the passed values. It should also check that the message-state value matches the intended enum member, such as `GameMessageState.ResultData` for GameResultData, and that the untouched members read as defaults. Beyond that, the project must compile cleanly.